Many view-model files in the framework's common module carry `using` directives for namespaces they never reference. This is often ShipSure service, contract, DAL or enumeration namespaces. The clutter hides each file's real dependencies and creates coupling that is not needed. The unused imports should go, with behaviour and compilation unchanged.

In this file, which builds on the lookup view-model infrastructure, two imports look unused. One is `EvraTo.Contracts.ControllerContracts.VslPurchasingVesselInsuranceTypes.Response`, which sits next to the DTO namespace `EvraTo.Contracts.DtoClasses.PurchasingVesselInsuranceTypes`, and the class probably uses the DTO one. The other is `EvraTo.DataServices.ShipSure.Service.Contracts`. The other imports stay: MvvmLight messaging, the shared common contracts and enumerations, and the lookup and view-model namespaces. The same cleanup applies across sibling files, for example the ShipSure DAL `CollectionClasses`, `EntityAccounting`, the marine parameters namespaces and a large block in a view-model base file.

I'm only deleting directives, not fully qualifying names or adding global usings, so no code changes. The risks are extension methods, or a type name that only resolves through a removed namespace. Type names that exist in both the DTO and controller-contract namespaces need a look too, since removing one import could change which type a name binds to. A clean build of the solution is the real test. No runtime behaviour should change.